The status enums for instalment authorisation, registry type and stock sign use mixed, inconsistent member names (NonRichiesta, NOT_AVAILABLE, Richiesta, Uscita, Neutro and others). The enums are being unified on one naming scheme. The scheduling code must build against it and keep behaving exactly as before.

In this method, when the instalment-authorisation module is enabled, the row is a supplier (Fornitore) and its StatoAutorizzScad is not the "not requested" value, the status is recomputed from the threshold. The neighbouring comment explains the rule: Avere VB for rows moved only in Avere, Dare VB otherwise, with an inclusive threshold. The only thing that breaks is the name of the "none" member, StatoAutorizzazioneScadenze.NonRichiesta. Under the unified enum it becomes Nessuno, the same name the other enums use for their empty value. So I'm changing only that reference and leaving the condition's logic and the threshold block alone.

Nessuno has to carry the same underlying value NonRichiesta had, since the status is probably persisted. I still need to check that in the enum definition. Other places that compare against the old names need the same rename. A test should pin two cases: a supplier row whose status is Nessuno is left untouched, and a supplier row with any other status is set by the threshold, with an amount exactly equal to it treated as reaching it.